On machines whose regional settings use a comma as the decimal separator, immunization data is serialized with culture-dependent formatting. A volume of 0.5 mL can go out as "0,5", and volumes read back from history can fail to parse. Serialized volumes and FileMan dates should look the same whatever the workstation's locale, so the server receives consistent values.

Right now the immunization serializer formats VolumeMl with ToString("0.##"), and the _format and _formatDateOnly helpers call ToString() on the result of DateFunctions.DateToFMDate. With no culture given, both use the current thread culture. In a comma-decimal locale the volume comes out as "0,5", and a fractional FileMan date/time probably gets a comma as well. That breaks the caret-delimited payload for whatever parses it on the other end. The reverse path has the same problem: the view model's Double.TryParse on historical.Volume is culture-sensitive, so "0.5" can fail. The existing comment says that leaves _volume at 0, which validation then reports as an invalid volume.

I'll pass CultureInfo.InvariantCulture explicitly at each of these points. That's better than changing the thread culture globally, which would also alter what the UI displays. It also means the "0.##" format keeps working with no trailing zeros. The other date helper that calls DateToFMDate(...).ToString() needs the same fix, and the TryParse call needs NumberStyles.Float with the invariant culture. I should grep for more ToString and Parse calls on wire data. A test should run under a culture such as de-DE and check that 0.5 serializes as "0.5", 1.0 as "1", and that "0.5" parses back to 0.5.